When a pipelined file transfer finishes or fails, the packet counter and the reply reading can fall out of step. A packet sent just before the task ends may never have its reply read, and a failed send leaves the counter too high. Completion and error handling should account for every packet.

The sending side counts a packet into m_PacketsInProgress at the top of each round. When a send throws, the catch block records m_error under the m_TaskComplete lock but never takes that count back, so the counter reports one packet more than is really out. The reply-reading loop ends as soon as m_TaskComplete is signalled. A packet counted after the drain but sent before the task finished therefore leaves its reply unread. This is a race: the signal can come while a real reply is still due.

My fix decrements the counter in the sender's catch. I also keep the reader looping while the counter, read atomically through CompareExchange with 0, 0, stays above 1. The threshold is 1 rather than 0 because the restore step at the end of each round puts one back. Reading it with Volatile would work too, but CompareExchange matches the Interlocked style used elsewhere. I still need to check that nothing else releases that packet on the error path. A test should make a send fail mid-transfer and see the loop end. A second test should complete the task while a final reply is in flight and confirm that reply is consumed.